Refreshing a workbook built from the shipped configuration is not covered by a test. The case is a table (CustomerBalances, filtered by region) and a Regions pop-up validation list on the same sheet. We need a regression test that inserts both, refreshes each through the normal menu command, and confirms three things: the table's data is restored after a cell is overwritten, the validation list survives, and no error message box appears. This matters because refresh is the everyday operation users rely on.

The PressOK helper in these tests always looks up "valueTextbox00" on the open ArgumentsDialog and types a region into it before clicking OK and running the query task. That works for CustomerBalances, which takes a region argument. The Regions validation list may take no arguments at all. If it still opens a dialog, that dialog probably has no such textbox, and Find(...).Single() would throw. So I make the region parameter optional in practice: when Nothing is passed, I skip the textbox entirely and just run the queued macros, press OK and wait on QueryTask. Every existing caller passes a real string, so their behaviour stays the same.

For the new test I activate the add-in and insert the CustomerBalances table at B2 with "North". I check that C3 holds "Alpha Ltd" as a baseline. Then I select F2 and insert the Regions validation list. I'm not sure whether the list opens an arguments dialog, so I call PressOK(Nothing) only if one is open. That keeps the test independent of that detail. After that I assert that F2 is a validation list.

The refresh part runs inside a DialogGuard that catches XDIFMsgBox. That way, any error dialog during refresh is captured instead of blocking the test. I overwrite C3, select it, and call MenuItems.XDIFRefreshObject. The test should confirm that the value goes back to "Alpha Ltd", which shows the table is found and requeried. Next I select F2 and refresh again. I assert that guard.Closed is empty, so no message box appeared for either refresh. Finally I check that F2 is still a validation list, so refresh doesn't strip the list.